The text-translation code in the apply layer is hard to read and maintain. The method that re-translates live components uses local variable names written in Cyrillic, while everything around it is in English. There are cryptic pattern-variable names like `ttt`, `tt` and `src2`, redundant `+ ""` concatenations on strings that are already strings, and fully qualified calls where a short name would do. I want these spots cleaned up so contributors can read, search and review the code easily. Runtime behaviour, translations and debug log output must stay exactly the same.

The component-processing path and the reapply path both work, but they carry readability debt. The reapply method stores the component's current text and the recalled source text in Cyrillic-named locals. It then threads them through the resolve call, the debug log, the comparison against the target, `CacheTextDirectives`, `GetFont` and `SetPendingTextDirectives`. Anyone searching the code in English, or working with a keyboard layout that makes those names awkward to type, hits friction. I'll rename them to `current` and `source`, which say what the values are: what the component shows now, and the original string it came from.

Two assignments write `text = resolved + ""`. In C#, concatenating a string with an empty string gives back an equal value, so the suffix does nothing except suggest some intent that isn't there. In the output-filter path, the early return on `resolved == null || resolved == text` guarantees `resolved` is non-null when the assignment runs, so dropping `+ ""` cannot turn a null into an empty string. In the process path the assignment follows the HIT debug log. I'm fairly confident the surrounding flow has already excluded null there as well, but I want to confirm that before relying on it. If it hasn't, `+ ""` would have been turning a null into an empty string, and removing it would no longer be a pure cleanup.

The `WKLoc.Collect.TextCollector.Capture` calls are fully qualified from inside `WKLoc.Apply`. I'll shorten them to `TextCollector.Capture`. That only compiles if the file already imports `WKLoc.Collect` or gains that using directive. I also need to check that nothing named `TextCollector` in `WKLoc.Apply` would shadow it and silently bind to a different type. That lookup is the one real risk in this change.

For the debug-log name lookup I'll rename the pattern variables `ttt` and `tt` to `tmpText` and `legacyText`. I'm deliberately not reusing `legacy`, because the same method binds `component is Text legacy` a few lines later. Reusing the name in the ternary's scope could collide or at least confuse readers. The other small handler in the animator hook names its debug local `src2` for no clear reason. That local lives inside its own debug block and doesn't appear to clash with another `src` in scope, but I'll confirm that when renaming it to `src`. I'm leaving `cmp2` in the reapply method alone for now. It sits next to an earlier `cmp` binding in the same method, so renaming it needs more care than this pass warrants.

I considered a broader rename sweep across the apply layer, but that would widen the review surface and mix style churn with anything functional. This set stays mechanical. Every change is a rename, a removal of a no-op concatenation, or a namespace shortening, and the log message formats are untouched, so existing log-grepping keeps working.

For verification, the main check is that the project compiles, which catches any missed reference to the old Cyrillic names or an unresolved `TextCollector`. Behaviourally, a test or manual run should show three things. A translated TMP or legacy Text component still ends up with the resolved string. Reapply after a language switch still restores the source when translation is disabled and applies the resolved target when enabled. Untranslated strings that contain letters still reach the collector. The debug lines for Process HIT, Reapply and TAnim.ConvertText should read the same as before.